When cloning to an ECU, a failed step still lets the apply run go on past the error report. Also, if the remote shell connection fails, the run stops quietly with no message. Failures should halt the run, and every failure should show a clear error that names the device.

Inside the try block, a failed result gets unpacked with ForceError() and reported through SendAndLogError. Nothing returns after that, so the method keeps going as if the step had worked. The code that follows probably depends on that step succeeding, so it should return right after reporting. Later on, rsh.Connect() is checked with IsSuccess, and on failure the method just returns. The user then sees nothing, which is hard to tell apart from a hang or a silent success.

For the connection failure I'll report through SendAndLogError too, the same as the other errors. The title will be the existing strErrDevConn resource, and the message will be strVersionDetails formatted with data.Ecu.Name and data.IpAddress so the user knows which device failed. I still need to confirm that strVersionDetails takes exactly those two placeholders. Tests should check two things: a failing result stops further steps, and a failed connect produces exactly one error that carries the ECU name and IP.